The Italy season-change test in SeasonJobTests assumes the first league match day of the new season is always 18 August 2025, and that the frame shows 19 August once it is played. The season schedule does not fix that date. It draws it, so the first match day can land on another mid-August weekend day. When it does, the test fails even though the game behaves correctly. The test should accept any draw the schedule can produce and still prove three things: the first match day is reached, it is played, and the frame moves on to Matchday 2.

Today ItalysSecondSeasonStartsWithItsCupAndPlaysItsFirstMatchDay presses Ready and then runs HostRun.NextWeek 14 times. It looks for the last DateText in the GameMenu output and expects exactly "8 / 18 / 2025". It then expects "8 / 19 / 2025" in the final frame after the match is played, along with "Matchday" 2. Both dates are hard-coded, so the test is tied to one particular draw of the schedule. The schedule draws the first league day, so this is brittle. If the first match day falls a few days later, 14 advances also may not reach it at all.

I'll raise the loop to 18 NextWeek steps so the run gets far enough for any plausible draw. I'll capture the match-day date with a Regex against "DateText \"8 / 1[5-9] / 2025\"", which allows 15 to 19 August, and assert that the capture is not empty. That keeps a real check on the date range instead of dropping the date check entirely. I could have hard-coded a list of dates, but the pattern is simpler. After the match is played, I can't predict the next date either. The right check is that the frame no longer shows the match-day date, so I assert DoesNotContain on the captured string, and keep the Matchday 2 assertion as the proof that the match was actually played.

One edge case: if the Regex finds nothing, Value is an empty string. DoesNotContain with an empty string would then fail in a confusing way. The NotEmpty assertion runs first and reports the real problem. I also need a using for System.Text.RegularExpressions, and the doc comment should describe the date as a weekend day of mid-August drawn by the schedule rather than 18 August.